Several rough edges in the fiscal driver need fixing and then pinning down in tests. When the environment-parameters endpoint is asked about a card that has no row in the Card table, the error should come back as a failure (HTTP 400, code 1999). An invoice request should be refused with code 1999 before any card, init or PIN check whenever the last invoice time is later than the clock. Company name and address fields of 80 to 159 characters must print whole on the journal instead of being cut. Amounts such as 1.13 or 0.57 must not lose their last unit when encoded.

The web API tests already walk environment-parameters and invoices through the card, init and PIN states, but they do not cover every failure path. Two outcomes are not pinned. The first is a card serial with no matching Card row: environment-parameters should answer BadRequest with 1999, not a success or a blank body. The second is a last invoice time in the future: the invoices POST should give 1999, still with HTTP 200 as the other refusals there do, and do it before the 1300 card check. I set LAST_INV_TIME five minutes ahead, send "{}", and then reset it to now so the rest of the test runs as before. The order matters, because a time check placed after the state checks would hide behind 1300.

For the journal, the header printing probably handles a PREDUZECE or ADRESA only up to a certain length and drops text past it. In the two-item invoice test I give the company name 100 characters and the address 140, each with '#' marks at set places. If both fields print whole, over three and four lines, the journal holds exactly three '#' characters. Counting them is a cheap check that nothing was cut, and it leaves the existing "Mleko (B)" and tax assertions alone.

Other files change with this. The invoice request encoder has to round the scaled amount to the nearest unit, not truncate it. A value like 1.13 times the scale probably lands just under a whole number as a double and loses a unit. The test there checks the encoded total, the tax count and the category amount at their byte positions. The local audit code needs its stream writers and readers closed in finally blocks. It should also tolerate a commands file that deserializes to null, which would currently throw on Result.Count.